Starting a non-invasive subscription can race with other threads. The comparison of the requested parameters against the current subscription, and the decision to replace it or report Blocked, happens after the `sync` lock is released. It also reads `_currentSubscribtions` directly, though other code appears to guard it with a separate lock. Concurrent callers can see inconsistent state, or hit a null array that was cleared in between. The check-and-replace step should behave atomically and reliably under concurrent use.

In the non-invasive start method, the `lock (sync)` block covers only the null check of `_currentSubscribtions` and the start on the null path. Once it is non-null, execution leaves the lock and then logs "blocked", loops over `_currentSubscribtions` against `parameters`, and possibly calls `RemoveAllSubscribtionsInternal` and `StartSubscribtionInternal`. Another thread can clear or replace the field between the null check and the loop. That gives a NullReferenceException, or a comparison against an array that no longer applies, and two callers can both tear down and restart. The sibling method a bit further down reads the field under `sync` but still without `MyLock`.

I move the whole compare-and-replace sequence inside `lock (sync)`, so deciding and acting happen together. The field also seems to be protected by `MyLock` elsewhere, probably where subscriptions are set and cleared. So I take a snapshot of it into a local under `MyLock` and work only on that local. I avoid holding `MyLock` across the `StartSubscribtionInternal` and `RemoveAllSubscribtionsInternal` calls. They probably take `MyLock` themselves, and since C# monitors are reentrant on the same thread, nesting would not deadlock there. But a wider hold risks lock-order problems with other threads.

The comparison keeps its prefix-only semantics: it only checks up to the shorter length. The return values (start result or `ParameterResult.Blocked`) stay as they are. A test should run many concurrent non-invasive starts while another thread removes subscriptions, and assert that there are no exceptions and that each call ends in a started or Blocked result.